The app needs to build and run on .NET Framework 4.8, but the Publishing code uses File.Move with an overwrite flag. That overload only exists on newer .NET. Publishing must still replace its target and instructions files in place when it runs on 4.8.

Publishing writes to a side file and then replaces the real file. In one place it writes Target & ".dmtmp" and moves it over Target, deleting the backup if that fails. In TryReplace it moves Temp over Instructions and returns a Tried with an empty Why. Both calls use File.Move(source, dest, True). On .NET Framework 4.8 File.Move takes only two arguments and refuses to overwrite, so this code will not compile there. The same problem turns up across the project, in FilmRender, AudioBuild, PastedPictures, ConvertPlan and Player_Settings. Nearby code also swaps out Convert.ToHexString, ArgumentList and Kill(True).

I am routing every overwrite-move through one shared helper, FenreVel.Net48.MoveFile, with the same argument order. Writing Delete-then-Move at each call site would leave a gap where the target is missing and would repeat the logic in many files. The catch paths must keep working. TryReplace retries only when the file is held and still at Temp, so the helper has to throw the same IOException kinds and messages that File.Move throws, and it must leave Temp in place when it fails. A test should pin down three things: the move overwrites an existing target, the destination is never left empty on failure, and a locked destination still produces the retry path.